With two fingers on the screen, vehicle picking misbehaves. The last touch decides whether a tap counts as a pick, because a touch on the left or right control area blocks it. The raycast, though, uses the first touch. So holding a control while tapping elsewhere can select whatever sits under the control finger. Picking should act on the same touch that passed the check.

Right now Update loops over Input.touches and sets degissinmi from each touch in turn. A touch inside sagalan or solalan clears the flag, so only the last touch in the list decides it. When there are no touches, the flag keeps its old value. The raycast then reads Input.GetTouch(0).position. When the first touch is on a control and the last is on free screen, the flag allows a pick, but the ray goes out from the control finger. The check and the ray look at different touches, and that mismatch is the bug.

The smallest fix is to cast from Input.GetTouch(Input.touchCount - 1). That is the same touch that set the flag, so the two always agree. I could instead rework the loop to skip any frame with a control touch, or raycast every touch. That would change the behaviour more widely.

The guard on Input.touchCount > 0 keeps the index valid. The other level controllers follow the same pattern, so each one needs the same change, and their comments need updating to match.

A test should hold a touch on a control area as touch 0, with a free touch last. It should then check that the object under the last touch is the one chosen.